Selection > Crease Edges selects nothing on a simple box when the angle is 30 degrees. Its twelve edges meet at right angles, which is far sharper than 30, so every one of them should be picked. The command is meant to find edges that bend more than the given angle away from flat, and it currently fails at exactly that.

The crease selection takes the dot product of the two face normals on each edge and compares it with a threshold cosine. Right now that threshold is cos(180 − creaseAngle). For 30 degrees that is cos(150°), about −0.866. Two box faces meeting at 90° have a normal dot of 0, which is not below −0.866, so the edge is skipped. The 180 − offset mixes up the dihedral angle with the angle between the normals. What matters is how far the faces bend from flat, and that is the angle between the normals. So the threshold should be cos(creaseAngle), which is about 0.866 for 30°, and a dot of 0 then falls below it. I'll correct the explanatory comment along with it. Border edges with only one polygon stay uncreased, as before.

To pin this down I'm adding a designer test. It creates a box in edge mode and opens mnuSelectCreaseEdges. The dialog is modal, so a timer finds it, sets nudAngle to 30 and presses btnOK. The test then asserts that exactly 12 non-null edges in Current.ar_Edges are selected.